The COM interop declarations mark their members with `TypeLibFunc` attributes written as bare numbers: 65, 1024, 0x41, (short)0x41, 0x441. Nobody can tell which flags a member carries without looking up the bit values. The numbers have already misled us: one comment describes 0x441 as adding the default-bind flag, but that bit is actually non-browsable. I want every `TypeLibFunc` usage to say which flags it sets, and its comment to match.

The type library must not change. Every member must keep exactly the same flag value, DispId, name and slot, so existing COM and late-bound callers are unaffected.

Right now every `TypeLibFunc` in these declarations takes a raw numeric argument. Two styles are mixed in. The interface in this file uses decimal: 65 on nearly every property accessor and on `SetParams` and `getGiftUrl`, and 1024 on `UserName`. The class and interface files elsewhere use hex (0x41, 0x441), and one of them casts with (short). The comments try to explain the numbers. One says 65 combines FHidden (64) and FRestricted (1). Another says 0x441 adds the default-bind flag. That second comment is wrong, and it shows the real cost of magic numbers: 0x441 is 0x400 + 0x40 + 0x1, which is non-browsable, hidden and restricted. Default-bind is a different bit.

The framework already has an enum for this, `TypeLibFuncFlags`, and `TypeLibFuncAttribute` has a constructor that takes it alongside the short one. I'll write each value as the OR of named members: `FRestricted | FHidden` for 65/0x41, `FNonBrowsable` for 1024, and `FRestricted | FHidden | FNonBrowsable` for 0x441.

I considered two alternatives the code itself suggests. One is to leave the numbers and only fix the comments. That keeps the ambiguity and the risk that a comment drifts from the value again. The other is to add a local named constant per combination. That adds a definition that still has to be checked against the bits, when the enum already states them. Using the enum directly keeps each attribute readable where it sits. It also lets the compiler bind the value, with no cast to short.

The point that matters most is that the compiled flag value must not move. Flag bits drive how the type library is exported and how browsers and macro-language callers treat each member. Using | instead of + is the natural choice for flags, and since the bits are disjoint it yields the same integers: 65, 1024 and 1089. I'll leave `DispId` arguments untouched, whether written in decimal in this file or hex in the others. The same goes for `MarshalAs`, `In` and `MethodImpl` attributes, member names including the lower-case ones like `getGiftUrl` and `inFailover`, and member order. Those carry their own meaning in the type library. The namespace for the enum is the same one `MarshalAs` already comes from, so probably no new using is needed, though I'll confirm it compiles in each file.

Comments need care. In this file the remarks on `UserName` and `GiftServer` will now restate the enum names, which is slightly redundant but still correct. The 64 and 1 figures stay accurate. In the other class I'll rewrite the `isActive` summary to say it adds the non-browsable flag rather than default-bind. The same replacement has to happen consistently in every file that uses `TypeLibFunc`. That includes the proxy class, where `EIPort` and `EITimeOut` use 0x441 and the remaining methods use 0x41. Further files probably need the same sweep, so I'll search the whole project for `TypeLibFunc(` followed by a digit or a cast.

A test should pin down that nothing observable changed. Using reflection, it should read the `TypeLibFuncAttribute` from each accessor and method and assert its `Value`. That means 65 for the restricted/hidden members, 1024 for the `UserName` accessors, and 1089 for `isActive`, `EIPort` and `EITimeOut`. The test should also assert that the `DispId` values are unchanged. If type library export is part of the build, comparing the exported flags before and after would be a stronger check.